The device simulator needs to accept EEPROM write (EWR) commands the way it already answers ERD reads. Tests should be able to write one or more consecutive values, read them back, and get an error reply when the address lies outside the memory.

The simulator tests already check ERD reads: a count-limited read at 060 returns three values, and a read at 010 returns 033. I want EWR to use the same framing. The form is "EWR 0;address;value;value;…". It should store the values at consecutive addresses starting at the given one and reply with "ewr OK}". The address has to be parsed as a number, not matched as text, because callers send both 1282 and 0880 with a leading zero. Writing into the same memory that ERD reads from lets a write followed by a read confirm the round trip.

For edge cases, a multi-value write must land in order, so 001 and 002 sent to 0880 show up at 880 and 881 next to untouched zeros at 878 and 879. That read at 878 uses no count. The test should pin the exact answer "erd 000;000;001;002;}" rather than assume a default count. An out-of-range address such as 3000 must answer "ewr ERR}" instead of throwing, and the simulator must keep running afterwards.